After an automatic or specified timetable creation run finishes, the main menu stays unusable, so the user cannot start the next job. Also, opening the class list as a tile view should bring up the same class window the other jobs use, not a separate copy.

At the end of each creation path in mdi2020, the cursor is reset and gintDAME goes back to 0, then the report window may be shown. Nothing turns MainMenu1 back on. It is probably disabled when the run starts, so after a run the menu is left dead. I add MainMenu1.Enabled = True right where gintDAME returns to 0, so the busy flag and the menu always recover together. In the first path this happens before gintCHUDAN is cleared, and the comment there says gintCHUDAN is cleared only after the messages above have read it. The same reset is needed wherever a specified creation finishes, including the frmRoomS and frmLessonS endings and the other creation paths in the partial class.

The class list handler calls frmClassA.Show(), which uses the default form instance, while the other jobs work through frmClassA.Instance. That gives two different windows. I switch it to Instance, as the teacher, room and lesson views probably already do.

Tests should check two things. After a specified creation run, only the chosen lessons are placed and the menu is usable again. Each tile view should show its Instance window with every item marked as shown, meaning the ones digit of iLock is 1.